The helpers that turn content into a JPEG-encoded image return an Image that still depends on a MemoryStream already disposed when the method returns. Callers can then fail when saving, drawing or resizing that image later. The returned image should be fully usable by itself.

Right now both helpers write content into a MemoryStream as JPEG, call Image.FromStream on that stream, and return the result from inside the using block. GDI+ needs the source stream to stay open for the image's whole lifetime, because it may read pixel data lazily. The using block disposes the stream as the method returns, so the caller holds an image whose backing stream is gone. That can surface later as a "generic error in GDI+" or an out-of-memory exception when the image is saved or drawn.

I could leave the stream undisposed and let the image own it, but that leaks the stream's lifetime into callers and is easy to get wrong. Instead I'll decode with Image.FromStream inside its own using, copy it into a new Bitmap, and return the copy. The temporary image and the stream are then both disposed, and the Bitmap has its own pixel data. The JPEG round trip still happens, so transparent areas stay filled, as the existing comment notes. A test should save and draw the returned image after the method returns and expect no exception.